When I add a position to a stiffener's path in the property grid, the new position does not reliably land 2 m after the position just before it, and its distance is taken from end 1 instead of along the path's curve. The new position should sit 2 m past its immediate predecessor, measured along the curve, so that added positions line up with the path.

Today the method that creates a new stiffener position reads its base distance from Positions[Positions.Count-2]. That only works if the new position always lands in one fixed place relative to the end of the list. It also sets DistanceReference to EnumDistRef.END1, so the "plus 2 metres" is measured from end 1 of the stiffener rather than along the path. I'd rather not assume where CreatePosition puts the new entry. Instead I'll look it up with Positions.IndexOf(position) and take the entry just before it. That is probably the same as Count-2 when the position is appended, but it stays right if the position is inserted. I'll also switch the reference to EnumDistRef.DISTCURVE so the distance is read along the curve. The expression format stays the same, ValueInMeter + 2 followed by "m".

One edge case: if the new position came back first in the list, or wasn't found, index minus one would be out of range. I should check that CreatePosition always leaves at least one position before it. The comment still says "second-to-last", which may need rewording. The InternalView and StructuralPieces usings aren't used here, so I'll drop them. A test should add a position to a path and check that its expression equals the previous position's metres plus 2 with an "m" suffix, and that its reference is DISTCURVE.